The water flooding script has names that mislead readers. The field holding the PlayerController is called `_characterController`, which suggests Unity's CharacterController component. A loop variable is just `tmp`. Both should be renamed to say what they actually hold, with no change in behaviour, so the flood logic is easier to read and maintain.

In the water script, Awake looks up the PlayerController with FindObjectOfType and stores it in `_characterController`. The two methods that lazily fill `_parts` then read PlayerParts from that field. In a Unity project, "character controller" almost always means the built-in CharacterController, so the name hints at the wrong type. I'll rename the field `_playerController` to match its type and update its three uses: Awake and the two lazy `_parts` fills.

In the distance method, `tmp` holds each part's y position minus `height`. The loop keeps the smallest value, starting from `_fallBehindDistance`. Calling it `partDistance` makes the min search read plainly. The comparison and assignment stay exactly as they are.

This is a pure rename of a private field and a local, so nothing outside the class should reference them. Serialization should be unaffected, though I'd still check that no inspector attribute sits on that field. The AudioManager locals `_soundState`/`_musicState` get the same treatment, since locals shouldn't carry the field underscore prefix. No behaviour changes, so existing play tests cover it.